Colour scale threshold labels come back empty today, so the scale shows no values beside its colours and reports zero for precision and label widths. Each threshold should get a label that honours the chosen value format and precision and can be parsed back independent of culture.

Right now valueThresholdsToStrings ignores its inputs. It returns an empty list and sets usedPrecision, valueLength and forcedValueLength to their defaults. Whatever lays out or reads back the labels gets nothing. I'll build one string for each of the first count values. Fixed uses "F" plus precision and Exponential uses "E" plus precision. Any other format uses "R", the shortest text that round-trips. I'm using CultureInfo.InvariantCulture because the colour scale parses its own labels, and a comma decimal separator would break that. The other file's writer now uses XmlConvert for the true min and max for the same culture reason.

usedPrecision just echoes precision. I don't act on autoPrecision here, and whether callers rely on it probably needs a look. Both lengths become the longest label, or 0 for an empty list. values.Take(count) copes with count being larger than the array. Tests should check F and E output at a given precision, round-trip of "R" text, invariant output under a comma-decimal culture, and the max-length outputs.